The helpers that build achievement-list rows (a name label plus one label per level on a taskui) live privately inside MenuJobTests. Other host-based test classes that need the same rows would have to copy them, so the helpers should be shared.

MenuJobTests has two private static row helpers besides Popup. Child<T> creates a named GameObject, adds a component and parents it. Row builds one row of the achievement list: a "name" Text, a "levels" holder with one Text per level string, and a taskui whose levlevalue is set to those labels. The labels are returned. Both helpers only work with Unity objects, so nothing ties them to the menu tests. They belong with the other builders in HostTest, such as the floor builder and Player(), which every host test already inherits.

I'll move both helpers into HostTest as protected static and delete them from MenuJobTests so that subclasses don't get duplicate or shadowing definitions. Row uses Select and ToArray, so HostTest needs a using for System.Linq. MenuJobTests may still use Linq for other things, so I'll check before dropping its using. The behaviour must stay the same, so the existing menu tests that call Row should pass without edits. That is the check for this move.